Timing columns in the event grids (CPUBegin, CPUEnd, CPUDuration, GPUBegin, GPUEnd, GPUDuration) always show raw nanosecond values, and nothing on screen says which unit is in use. On long captures the numbers become hard to read and compare. Users want a View > Units menu to pick the time unit. Every grid that shows times should then scale its values to that unit and name the unit in the column headers, so readings are easy and unambiguous. The choice should apply the same way across the grids, not just in one panel.

This panel sets up its TreeGridPanel with eight columns. Columns 0 to 4 (Event, CPUBegin, CPUEnd, CPUDuration, Item) use the short form of AddColumn, which takes index, label, column type, visibility and alignment. Columns 5 to 7 (GPUBegin, GPUEnd, GPUDuration) use the long form, which passes null next and then a TreeGridCalcType, a default object and a source column index. The timing columns all use TreeGridColumnType.Units. Their values are nanoseconds, and nothing here scales them or puts a unit in the header.

To support a units menu I am adding a small static holder, UnitScale, with CurrentScale (starting at 1) and CurrentString (starting at "(ns)"). Grids multiply nanosecond values by the scale and add the string to the column labels. A global holder fits a menu choice that should hold across every open grid. Passing the unit into each panel would mean threading it through constructors I would rather leave alone. The scaling and labelling belong where Units-type columns are formatted and titled, in the TreeGridPanel or column code. That way the change reaches every Units column without each caller doing the arithmetic.

That work reshapes the AddColumn overloads. The short five-argument form is probably folded into the longer one, or its handling changes, so here I make the first five columns pass null explicitly in the same slot the GPU columns already fill. The calls then share one shape, and what columns 0 to 4 receive in that slot stays the same. I still need to check the final AddColumn signature and every other call site that uses the short form. The code that handles the View > Units menu also has to set UnitScale and make open grids redraw and relabel. I should also check whether the label text, Loc.Get("CPUBegin") and the others, gets the unit suffix added once rather than each time it is refreshed.

For tests, a Units column should show the nanosecond value times CurrentScale, and its header should carry CurrentString. Changing the unit should update values and headers and should not stack suffixes. The Min, Max and Duration calculations on the GPU columns should give the same results before scaling. The Event column, a Tree type, and Item, a Float0 type, should stay as they are.